ScenarioTests carries its own copy of the routine that locates the Assets folder, and that copy duplicates the one in DataTests. Both test classes should find Assets/ the same way from a single place. Then a change to how the folder is found applies everywhere and the two cannot drift apart.

ScenarioTests has a private FindAssets that takes the caller's file path through CallerFilePath. It walks up the parent directories until it reaches one holding Assets/Loads.dat, and throws DirectoryNotFoundException if none does. DataTests has a static Assets field filled by its own FindAssets. The two probably do the same walk, but I still need to confirm DataTests checks for the same marker file. If it does, the copy in ScenarioTests is plain duplication. I could move the helper into a new shared class. The smaller step is to make DataTests.Assets internal and have ScenarioTests read it, which keeps one implementation where it already lives.

Because CallerFilePath now resolves to DataTests' source file rather than ScenarioTests', the search starts from that directory. That should be the same folder tree, so this is fine. After that, ScenarioTests no longer needs its System.Runtime.CompilerServices import. The existing scenario tests that load from Assets/ should still pass, which shows the path resolves the same as before.